This part of the internal layer has fallen out of step with the shared helpers it depends on. The geometry projection helper, the segment item and spatial index types, and the action registry behind ExecutionResultMessenger have all been reworked, so this code no longer builds against them. The segment index builder and the messenger need to work again on the reworked helpers. Nothing should change in behaviour: feature extents are projected and indexed as before, keyed by object ID, and callers subscribe and unsubscribe to execution results through the same static methods.

The index builder walks the features and takes each geometry's extent. When `_spatialReference` is set, it projects the extent with `GeometryExtensions.Project<Envelope>` and unions it into the overall extent. It skips empty extents and otherwise wraps the extent in a `SegmentItem`, giving it a `BoundingBox` for `Bounds` and the object ID for `Id`. It then builds a `SpatialIndex<SegmentItem>` from a `BoundingBox` of the whole envelope and the feature class's spatial reference. The shared helpers now work differently. Projection is called `ProjectTo`. A segment item carries a plain envelope value in `Geometry` and an `Index`. The spatial index takes that same envelope value plus the XY tolerance instead of the whole spatial reference. I will keep the flow as it is and only adapt each call: build the envelope value from XMin, YMin, XMax and YMax, cast the object ID into `Index`, and pass `GetSpatialReference().XYTolerance`. That last call dereferences the spatial reference where the old code only passed it along. I still need to check whether a feature class without a spatial reference can reach this point.

ExecutionResultMessenger derives from the registry, whose methods are now `Subscribe`, `UnsubscribeCallback` and `Unsubscribe` in place of `AddHandler` and the two `RemoveHandler` overloads. I will map the token-returning register to `Subscribe`, removal by callback to `UnsubscribeCallback`, and removal by token to `Unsubscribe`. I will keep the public static names so callers do not change, even though a static `Subscribe` that actually removes a callback reads oddly. Renaming it would ripple through callers and is a separate question.

A test should build the index over a few features, with and without a spatial reference. It should check that a query returns items whose `Index` equals the object ID and whose envelope matches the projected extent. A second test should show that a handler registered with `once` fires once, and that removal by token and by callback both stop delivery.